Some spots in ValoresGlobales carry syntax clutter that adds nothing. The Vector3-to-string helper ends its return with a doubled semicolon. The two loops in SaveOverworldCurrentState spell out UnityEngine.Transform in full where plain Transform reads the same. This is cleanup only: the code should read cleanly and match the tidying going on in the other scripts, with no change in behaviour.

The helper that turns a Vector3 into text builds "x,y,z" with invariant-culture floats, so the decimal mark is always a dot and the comma only ever separates the parts. Its return ends with ";;". The extra empty statement is harmless to the compiler, but it looks like a slip and invites a second glance. In SaveOverworldCurrentState, the loops over objetos_trasladados and pos_objeto_rotado each declare their local as UnityEngine.Transform, found via "SavePos"+i and "RotPoint"+i. Every other use of Transform, Vector3 and GameObject in the class is unqualified, so the full name is just noise. The only thing that would justify keeping it is a project type also called Transform that shadows Unity's. That probably isn't the case, but I'll check before dropping the qualifier.

I'm deliberately not touching anything else in these loops. The comment says UpdateObjetosTrasladados restores positions without adding the offset back. That is a separate concern and not part of this tidy-up. There's nothing new for a test to check beyond the file still compiling. The serialized string format, the use of InvariantCulture, and the save logic all stay exactly as they are.